The provider-lookup code calls ToString() on values that are already strings, such as a DataColumn's ColumnName. These calls do nothing and add noise. The same redundant conversions turn up in the registry component. They should go, and behaviour must stay exactly as it is today.

In the provider enumeration, both loops over dt.Columns read TheColumn.ColumnName.ToString() and then compare the result with "InvariantName" or "AssemblyQualifiedName". ColumnName is already a string, so ToString() just returns the same instance and the comparison sees no difference. I drop the call in both places. The cell reads, TheRow[TheColumn].ToString(), are different. The indexer returns object, so that conversion does real work and has to stay.

The registry component has the same pattern. The XmlAttribute Value reads and parts[0] from Split already yield strings, so I clean those up too. I also fold the null-initialised loc into its declaration. One edge case is null. Calling ToString() on a null string would throw, and dropping it means a null slips through to the next use instead. ColumnName should be non-null. An attribute that is missing fails earlier, at the Value access on the null that the indexer returns, so the result is probably unchanged. Existing provider-check tests should still pass without changes.